The view model that turns a scheduled appointment into a notification still uses `TipoNotificacao` names copied from `RepetirEnum` (EventoU, RepetirD, RepetirS, RepetirM, RepetirA). The notification type is being redefined with its own clearer names, so this mapping has to follow. Each repetition setting should still produce the matching notification kind, and any unknown setting should still fall back to a one-time notification.

Right now the code reads `agendamento.RepeticoesEnum` through an if/else chain and sets `tipoNotificacao` to the `TipoNotificacao` member with the same abbreviated name. It works only because the two enums share member names. The notification type is now its own model: the new `NotificacaoModel` in `Base.Models.Notificacao` has a `Tipo` property of type `TipoNotificacao`. Once `TipoNotificacao` uses descriptive members, the old names here no longer exist. The new mapping is: EventoU to Normal, RepetirD to Repetir, RepetirS to RepetirSemanalmente, RepetirM to RepetirMensalmente, RepetirA to RepetirAnualmente. The final else maps to Normal, which keeps the fallback the comment describes.

I am keeping the explicit chain rather than casting one enum to the other. The names differ now, and a cast would quietly depend on the declaration order lining up. Daily repetition maps to the plain `Repetir`, which is probably meant as daily; I should confirm that with whatever schedules the notification. Any other code that still uses the old `TipoNotificacao` names needs a look. A test should check each of the five mappings and confirm that an unexpected value gives `Normal`.